The desktop edition's cloud sign-in accepts a verified mobile number, but Aegis login only takes a user name or an e-mail. A number therefore never signs in. Owners who registered by phone should be able to sign in to the desktop with that number, the same as with their user name.

The onboarding controller can already tell whether an e-mail or phone is taken. Nothing turns a mobile number into the login name Aegis expects. The desktop sign-in needs that before it has a session, so I am adding an anonymous POST to the onboarding controller that takes the typed login. It canonicalises the login with PhoneIdentity.CanonicalBdMobile and asks _profiles.UserIdsByPhoneAsync for owners. Only when exactly one account holds the number does it read that user's UserName from _aegis.Users and return it. An unparseable number, no owner, or a number shared by several accounts all answer 404, so the desktop never guesses between accounts. I put it under the "public-lookup" rate-limit policy, since it answers without a session.

The desktop activate-account path probably still needs a look, so that it calls this lookup when the typed value is not a name or an e-mail. A test should verify a phone through the SMS code and then look it up in a loose format such as "+880 1755-524240". It should then check that activating with the number gives the same result code as activating with the user name, and that neither is "sign_in" nor "offline".